Tests that connect to a board before running a job type "do connect" and then wait for IsConnected. Connecting ends with a chip reset that happens on its own thread after the status turns Connected. So "do program" or other steps can race that reset and fail intermittently. Connecting in tests should wait until the connect has truly finished.

In this file, the job helper types "do connect" and spins up to 60 seconds on connection.IsConnected before typing "do program". The later reconnect test switches to Offline, types "do connect", and only then waits for every Channel1 port to reach HARDWARE_RESET. IsConnected turns true before the closing chip reset runs, so a following "do program" can overlap with that reset. Sibling test files have patched around this in several ways: a fixed sleep, counting echoed "do reset" lines, or spinning on ConnectionStatus. Each is slightly different, and none is reliable.

I'll use a single shared Connect on RunningArgo in both places here, asserting its result with the console output as the message. It disconnects first if already connected, records how many "do reset" echoes exist, and returns true only once a new echo appears and all enabled ports sit in HARDWARE_RESET. The 30-second spin after the reconnect stays. It still checks every Channel1 port model, not only the enabled ones. A separate test should pin down that "do program" typed right after "do connect" is reported Programmed only once the ports are CALIBRATED.